The Cancan config settings page has two problems. The payment URL and API key shown in its text boxes cannot be saved: pressing the update button does nothing. Also, the "edit" link beside each payment type points to a page name that is not the actual payment config page. Saving the settings should persist them and return to the settings page, and each edit link should open the right payment config page.

Right now the page builds its payment table in a StringBuilder and gives each row an edit link to cancan_paymentconfig.aspx. The payment edit page is actually named cancan_paymentconfg, so that link points at the wrong page. I fix the link text to cancan_paymentconfg.aspx and keep the PayTypeID query string. Nothing handles cmdUpdateConfig, so its click never saves. I add a handler that trims txtPaymentURL and txtAPIKey and passes them to BackOfficeSettingSQL.UpdateCancanConfigSetting with the page's dbUtil and objCnn. That helper tries an UPDATE first and does an INSERT when no row matches, so an empty table is covered without extra logic here. I do not put SQL in the page.

On an exception I write the error out and return, the same way the payment edit page does. On success I redirect to Cancan_configsetting.aspx so the page reloads with the stored values. The payment edit page's redirect should use that same capitalised name. A test should open the page with seeded rows and check the edit href. It should then post new values through cmdUpdateConfig and read back CancanConfigSetting, starting with the table both empty and filled.